In the historical data form (FHisData), clicking the show button while an earlier query is still running makes the background worker throw, because RunWorkerAsync refuses to start twice. The extra click should simply be ignored, and the running query should still fill both charts. A test should show that two fast clicks leave the form working and both charts titled.

Right now btnStart_Click calls bgWorkerQuery.RunWorkerAsync with no check. The comment there even notes that this throws if the previous query is still running. A quick second click therefore raises an exception instead of being dropped. The fix in the form is to start the worker only when IsBusy is false. While I'm in there, the DoWork path reads combo boxes and date pickers directly and shows dialogs and tips from the worker thread. I want those reads and the error and warning UI marshalled through Invoke, so that the query behaves the same whichever thread it runs on.

For the test, ClickShow already waits until the worker is idle, so a second call would never overlap the first. Instead I'll give it a click count and issue all the clicks inside one Ui.Run. That way the second PerformClick lands while the first query is busy. The existing wait for both chart titles then confirms that the first query finishes normally and that the second click did not throw. The default of one click keeps the other callers unchanged.